The BNY Mellon import test for pounds is the only script test that wraps its assertions in its own cleanup. It saves and restores the grid's default currency by reaching into the writer's internal table definitions. That makes it harder to read than its neighbours and ties it to internals. It should read like the other tests, with the same four checks, while later tests still see their own expected currency.

Today ReadsInvestmentsAndDistributionsInPounds grabs SerializedTables.PayLoad.Columns["Currency"], remembers its DefaultValue, runs the import and its four assertions in a try, and in the finally puts the old default back through Harness.OnUI. The comment says the script makes pounds the grid's default currency and the other tests expect their own. This is the test's only use of the Investment_OFX_Writer namespace, so the file can drop that using. I want to remove the save-and-restore and keep the assertions exactly as they are: the empty import result, the three expected rows, GBP on every harness row, and the two security entries.

Since nothing else in the project changes alongside this, the restore is only safe to drop if the default currency is already reset between tests somewhere else, most likely in the harness or fixture setup. I still need to check that before relying on it. The way to confirm is to run a test that depends on a non-pound default right after this one, in the same session, and see it keep its own currency. If that reset does not exist, the pound default would leak into later tests. In that case the proper fix is a shared reset in the harness, not the per-test try/finally coming back.